In CreditorPaymentDetailsController, GetById returns 501 as a raw integer, with a trailing comment to explain what it means. Readers have to know or trust that comment. The status should be expressed by its named meaning so the intent is clear in the code. Behaviour must not change.

Right now GetById on CreditorPaymentDetailsController overrides the base action and returns StatusCode(501). It does not call any service, and the only thing saying this means "Not Implemented" is an inline comment. The response is fine. The problem is that the meaning lives in a comment when it could live in the code. ASP.NET Core already provides named constants for this in StatusCodes, so I'll use StatusCodes.Status501NotImplemented. That lets me drop the comment and keep the explanatory one above it, which says the action always answers 501 whatever id is passed.

StatusCodes lives in Microsoft.AspNetCore.Http, so I need to add that using directive. The constant's value is 501, so clients get exactly the same response. Any existing test that asserts a 501 from GetById should still pass without changes. If there is no such test, I'd add one that checks the result's status code and that the service is not called.